The buddy-list acknowledgement handler still checks the current UI against the old friend-list screen value, while the UI manager now identifies screens by the consolidated M_-style UI types. As a result, the final buddy-list packet never refreshes the friend list. It should refresh when the friend screen is open on the main scene.

When the last buddy-list packet arrives (`_packetStruct.end`), the handler checks two things before clearing `p_game_friend_list` and rebuilding it. The scene must be `fcE_GAMESCENE_TYPE.MainScene`, and `m_iCurUIType` must equal `(int)fcE_UI_TYPE.FriendList_A`. The UI types have been renamed to the `M_` family, and the sibling buddy handlers now compare against `M_Friend`. `FriendList_A` is probably either gone or never set as the current UI, so this branch either fails to compile or silently never runs. The fix is to compare against `fcE_UI_TYPE.M_Friend`. That keeps the scene check and matches the other friend handlers, so they all agree on what "friend screen open" means. I'm not inventing a separate lookup.

The `fcEnum` and `fcStruct` usings come out, as they do in the sibling files. The enums and structs probably now live in the global namespace, so I still need to check that everything here resolves. A test should confirm that an end packet received while `M_Friend` is current clears and refills the list, and that the same packet on another UI leaves it alone.